The shared entity library has changed and ProviderManager no longer builds against it. IRalmeTec is now a type the provider must inherit from rather than implement, and the entity enums it maps onto use new member names. These include the feature-type values for customizations and included items, and the contract length-rate values. The provider needs to compile against the updated library again. Each translated value, such as a contract's day, week, month or year rate or a feature's type, must still reach the same meaning on the entity side.

Today this part of ProviderManager declares that it implements IRalmeTec. It builds features with GWYFeatureType.Customization for selection choices and GWYFeatureType.IncludedItem for included items. It maps WSG2B.ContractLengthRateEnum onto the entity values DAYS, MONTHS, WEEKS and YEARS. The library now exposes IRalmeTec as something to inherit. Its enum members are renamed: the length rates carry an m_ prefix, and the feature types become IsCustomization and IsIncluded. So these references no longer resolve.

The fix is to switch the class to inherit and point each mapping at the renamed member, one for one. Every partial part of ProviderManager currently says Implements, and probably all of them need the same switch so the parts agree. The other mapping helpers must move to the new names too, including the customization-category, auth-field and disk-space conversions. I could compare or cast the enums by integer value to avoid depending on names. I keep the explicit branches instead, because nothing tells me the numbering lines up between WSG2B and the entity enums. A name-based mapping also fails loudly at compile time if a member disappears again.

For edge cases, a LengthRate other than the four listed still leaves enumContractRateClass at 0, as the comment says. It still needs a look whether 0 now lands on a real member of the renamed enum. A test should pin each of the four source rates to its matching entity rate and check that an unlisted rate stays at 0. It should also confirm that selection choices come out typed as customizations and included items as included.